The OC scan page misbehaves in three ways. When a scan times out, the page shows the time-out error and total scan time, but the scan itself is left running. When the status check runs more than once and lands in the ready state, the start button gains an extra click subscription each time, so one click can start the scan several times. And the markers for the scanned core and memory offsets sit in the wrong place on the manual OC sliders, because the driver reports these values at a different scale from the sliders. All three should behave correctly.

In the time-out branch, the page makes grid_OCscan_error visible, puts the localized "time out" text in textblock_OCscan_errorCode, and writes the total scan time from Variables.TempTime. That is all it does. The user sees a finished, failed scan while the scan probably keeps going underneath. The page already has a routine for ending a scan, OCscan_Stop, which the normal paths probably use. The cleanest fix is to call it at the end of the time-out branch, after the error UI is set, so the shutdown goes through one place and is not a second partial copy. I still need to check that OCscan_Stop does not reset the error grid or texts that were just set. If it does, the order needs more thought.

In the status switch, case 34 shows image_OCscan_btn_enabled, hides grid_showOCscan_coreValue, subscribes Image_OCscan_btn_enabled_MouseLeftButtonDown to MouseLeftButtonDown, and sets a hand cursor. The check probably runs again on each poll or revisit, and each time it adds the handler again, so clicks fire the handler several times. I could track the subscription with a boolean or subscribe once at construction. But the other status cases probably enable and disable the button by changing this same subscription, so the simplest fix that keeps the current pattern is to unsubscribe just before subscribing. Removing a handler that is not attached does nothing in .NET, so the first pass is fine and every later pass leaves exactly one subscription. I will leave a short comment saying why the removal comes first.

The marker positions map _gpuOC and _memOC onto Slider_CoreManualOC and Slider_MemoryManualOC. Each value becomes a fraction of Maximum minus Minimum, is scaled over the track width less 11 px, and 5.5 px is added for half the thumb. The driver gives these values in thousandths of the slider unit, though, so the raw numbers land far outside the range and the markers fly off the track. Dividing by 1000.0 before the mapping fixes both sliders. Using a double literal matters: if _gpuOC is an integer, dividing by 1000 would truncate and put the markers on coarse steps. I will keep the rest of the arithmetic, including the -10 tweak and the top offset of 15.5, and update the comment's worked example so it says a value of 100 comes from the driver as 100000.

For edge cases, the comment already notes that Maximum must be greater than Minimum, or the margin becomes NaN or infinite. The division does not change that. Values outside the slider range still place the marker outside the track, as before. I am only fixing the scale, not adding clamping.

Tests should check three things. A simulated time-out must end the scan and still show the error and the total time. Running the case 34 path twice and then clicking must run the handler once. A driver value of 100000 on a slider from -200 to 300 with width 300 must give a fraction of 0.6 and a pointer offset of 178.9.